Several battle tests in BattleTests repeat the same inline loop. It advances frames and clicks the HUD defence button whenever the HUD is showing and the active unit belongs to the player. The loop stops on a test-specific condition. The copy-pasted block appears three times, in the obstacle test and twice in J37_VictoryAndDefeatEndInStatisticsAndTheMap. That makes the tests harder to read, and a fix to the guard has to be made in every copy. I want the "player keeps defending until something happens" step written once and reused, with each test only stating its stopping condition. Test behaviour must stay the same.

Each of these tests calls Until with a lambda that does two things. First it checks hud.show, that scenario.activeUnit is not null, and that its faction is "Player", and if so it clicks hud.defenceButton. Then it returns the test's own end condition. The three end conditions differ: scenario.turn.session > 2, any troop in player.army.troops having losses > 0, and statistics.show. The defending part is identical word for word in all three. That repetition is the only problem. There is no behavioural bug here, just a fragile copy-paste pattern in which the null and HUD guards could drift apart.

The class already has a one-line helper, DefendAll, which loops while scenario.activeUnit.faction is "Player" and clicks defence. It cannot replace these loops. It does not advance frames through Until, it has no stop condition, and it has no hud.show or null guard, so it would stop as soon as the enemy takes its turn. Changing DefendAll would alter the tests that already use it. Instead I'll add a sibling static helper next to it that takes a System.Func<bool> done. It wraps Until with the same guarded click and returns done(). Because the click happens before the condition is evaluated on every frame, ordering matches the current loops exactly. I'll give it a summary comment in the same style as its neighbours.

All three call sites then collapse to a single call passing their lambda. Nothing else in the file needs to change, and no other helpers move. No new test is needed, because the existing ones pin the behaviour down. The obstacle test still has to reach session 3. J37 still needs a player loss before the vampire strikes, and it still needs the defeat screen titled "DEFEATED" in the second battle. If those pass unchanged, the refactor is faithful.